Several named colours in the colour helper return the wrong RGB values. MediumAquamarine, MediumSlateBlue, Moccasin, LightSteelBlue and Wheat don't match the standard web/X11 colours of those names. Code that picks a colour by name gets a visibly different shade than it expects, and it differs from what SkiaSharp's own SKColors gives for the same name. These five should return the standard values.

Each property in this helper builds a fresh SKColor from hard-coded RGB components, so a wrong number goes straight through to every caller. Comparing against the standard table, five are off. MediumAquamarine has green 221 where it should be 205. MediumSlateBlue is 107,130,205 instead of 123,104,238. Moccasin is 255,222,173, which is the standard NavajoWhite, instead of 255,228,181. LightSteelBlue is 176,224,230, which is PowderBlue, instead of 176,196,222. Wheat is 222,184,135, which is BurlyWood, instead of 245,222,179. Three of these look like copy slips from neighbouring entries in the colour list, so I want the whole list rechecked, not just these five.

The fix is to correct the literals in place. I am keeping the existing property-returning-new-SKColor pattern rather than delegating to SKColors, which would change the style of the whole file for a data fix. Alpha stays at the constructor's default, and the Chinese doc comments already describe the right colours, so they stay.

A test should compare each corrected property against the matching SKColors constant. Better still, it should compare every named property in the helper that has an SKColors counterpart, so any other stale value gets caught too. That wider check probably belongs with the colour tests being written alongside this change.